The test suites each carry their own private copy of the same button-click helper. The login tests and the daily-activity tests both define a static Click that sends "OnClick" to a GameObject without requiring a receiver, and the home tests probably have one too. Duplicated helpers drift: if the way tests simulate a UI click ever needs to change, every copy has to be found and updated by hand. I want a single shared click helper that all test classes use, with the simulated click still behaving exactly as it does now.

Right now LoginTests has a private static Click(GameObject go) that calls go.SendMessage("OnClick", SendMessageOptions.DontRequireReceiver). DailyTests has an identical helper, only with the parameter named button. Both are used throughout their classes to press UI buttons: the back, ensure and delete buttons on the role screen, the OK button in the delete dialog, the cancel button in the queue message, the hidden server button, the start button inside TapStart, and the egg buttons in the hero-kill reward test. The duplication is the whole problem. Nothing is broken, but two classes carry the same logic under the same signature, differing only in a parameter name.

I'm going to point both classes at one helper on HomeTests, call it as HomeTests.Click, and delete the local copies. HomeTests seems a natural home because it is where home-screen UI is exercised and probably already needs the same click behaviour. I still need to confirm that HomeTests.Click exists with a GameObject parameter, that it is reachable from the other test classes (so it can't stay private), and that its body does the same thing: a SendMessage of "OnClick" with DontRequireReceiver. If it used RequireReceiver or invoked a handler directly, clicks on objects without an OnClick receiver would start throwing, and tests like the hidden-server one would change meaning.

I thought about moving the helper into GameHarness instead, since that class already has Tap, Wait and RunUntil and is clearly the shared test utility. It might be the tidier end state. Still, GameHarness.Tap takes a root and a path, which is a different calling shape, and putting a second click primitive there means deciding how the two relate. Reusing the existing HomeTests helper keeps this step small and mechanical. It can be moved later without touching behaviour.

Every call site changes from Click(...) to HomeTests.Click(...) with the same argument expression, so the found objects, the order of clicks and the waits around them stay as they are. That includes the ones inside private helpers: TapStart still waits 61 frames before clicking StartButton(), and Confirm still sets the NameInput text, clicks EnsureBtn and then waits for a tip. In DailyTests the closing brace of the egg test that used to sit before the helper has to stay. Removing the helper must not leave the test method unclosed.

There is one edge case to keep in mind. Once the local Click is gone, any remaining unqualified Click call in either file will fail to compile, unless something else named Click happens to be in scope. I'll search both files for bare Click( after the edit. Other test classes may hold their own copies too, and they are worth a look, but I don't need to convert them here.

No new test is needed, because this is a refactor of test code. The existing tests are the check: the role-creation name validation messages, switching to the second role and reaching the city, the two-step delete with the wrong and right confirmation text, cancelling the queue, choosing the hidden internal test server, and breaking the first egg but not the second without VIP. If all of these still pass with the shared helper, the behaviour has carried over unchanged.